When a profile is sent to JMP, JMP is made visible and interactive, but it does not come up the way a user would launch it: no startup window, and the log does not open according to the user's preferences. JMP should appear as a normal session, set up before the generated script runs, so users get the windows they expect.

The test writes the profile data to the temp DSV and then checks two things about the fake JMP app: exactly one command was run, and Visible and InteractiveMode ended up true. Those checks cannot see which other calls were made or their order. Setting interactive mode after the script, or skipping the startup window or the log, would pass unnoticed. To show JMP as a normal session, I need ShowStartupWindow() and ShowLogHonorPreferences() on the app, and all setup must finish before RunCommand.

I could add more boolean flags to the fake, but flags lose ordering, which is the point here. Instead the fake should probably record every call, in sequence, in an Asked list. The test then pins the full order: Visible = True, ShowStartupWindow(), ShowLogHonorPreferences(), EnableInteractiveMode(True), and finally RunCommand with the same script as today. The script still uses forward slashes in the temp path and still sets the name, the currency format on column 3, and the Distribution call. Other tests that read the fake's Commands list will probably need a look, since they may need to move to Asked.